At startup, the viewer plugin hard-wires its own factories for named registries and for job task logs. It builds the concrete task log type itself and overrides whatever the container configuration provides for these. Startup should stop defining these factories and leave them to the configured registrations.

Startup first registers the DMS repositories and applies the App.config "unity" section through UnityContainerConfig. It then registers two delegate instances. One is a Func<string, IRegistry> that resolves IRegistry with a "name" parameter override, for RegistryFactory. The other is a Func<IJob, ITaskLog> that news up VELTATIA.TRS.Common.Core.Logic.TaskLog and builds it up, used by JobLogger, LogWriter and the publisher. Because these come after the config is applied, they probably replace any mapping the configuration supplies for the same delegate types. They also tie this API to a concrete core class. I am deleting both registrations and keeping everything else in startup as it is.

The risk is that nothing else supplies these delegates. I still need to check that the unity section, or the plugin packages composed right after, registers both Func types. Otherwise resolving RegistryFactory, JobLogger, LogWriter or the publisher will fail at runtime. A test should build the container the way startup does. It should then resolve those consumers and confirm that a named registry gets its name and that a job's task log can be written.